The four configuration presets, the login state and some message and command types go by different names in different parts of the tool. One screen calls a slot a "normal preset", another "PRESET1", a third "SettingO". One place treats an open serial connection as "UART", another as "Logged". Because of this, the same slot or state is easy to misread, and this form no longer lines up with the shared definitions the other forms use. Each preset slot, the connected state, the command type and the warning dialog type should be named the same way everywhere, so the form builds against them and behaves as before.

This form does four things: it builds and sends commands for the active preset, reads profile IDs back for that preset, rebuilds the command panels after a send, and shows error dialogs. Each of these switches on the shared enums. The four preset cases currently use names that describe a purpose: NormalPreset, SpecificSensorPreset, ProductTestPreset and ConfigurationPreset. In every switch they map in order to dic_command_uc_1 through dic_command_uc_4, to PANEL_COMMAND through PANEL_COMMAND4, and to lastMENU_CHILDREN_ITEM_0 through _3. Elsewhere the same four slots are called PRESET1–PRESET4, or SettingO, SettingTeletext, SettingTranspCap and SettingAppend. The config-file reader maps Config0–Config3 onto them. The names carry no real meaning. Only the position matters.

The fix is to name the slots by position, Preset0 through Preset3, so they match the Config0–Config3 numbering and the _1.._4 dictionaries in order. I am not adding a lookup table or another indirection here. Each switch already spells out which dictionary and panel go with each slot, so renaming the cases keeps the mapping exactly as it is and keeps the change mechanical. I will rename all four cases in every switch in this form: the send-enable check, the profile-ID lookup and the panel rebuild. If I miss one, the build fails instead of the form quietly falling through.

The login check before building commands compares against LoginMode.UART. The main form's read and wizard paths compare against LoginMode.Logged. Both mean the same thing, a live serial connection, so both become LoginMode.Connected. Here that check decides whether User_Open is called before the batch is built. It has to stay true in the same situations as before, or the send at the end will run on a closed port. I also need to check that whatever sets login_mode after a successful connection now sets Connected. Otherwise this branch never runs.

The error dialogs use OperationType.OK, and the main form uses SIG_PortUnconnected, for what are really warnings. These include the password error, the "cannot exceed 10" BTBCN message and the send-failure message. They will all use OperationType.Warning. This probably changes the icon or buttons in CustomMessageBox, so I still need to look at how it renders Warning. The dialog text and the Activate-then-return flow stay as they are.

Command_Type.At becomes Command_Type.SpecialSend. It is used both for the batch command and for ShowError in the catch block. This one is less clearly a pure rename. I still need to look at how the sender and ShowError branch on command_type, to confirm that SpecialSend takes the same path At did. That covers the QRC rewrite, isSkipCSUB and isSkipPreset handling.

Beyond this form, every other reference to the old member names has to move too. That includes the config reader, the navigation code, StaticPublicHelpers.GetUcPresetKey callers, and anything that persists or parses these values as strings. A test should check that each preset index still picks the matching dictionary and panel. It should also check that a connected but closed port gets opened before the send, and that the password and BTBCN validation failures still show a dialog and return without sending.